A weapon, shield or ammunition gives the player no readable detail beyond what its equipment stats add up to. Players want a clear sheet for any item they inspect: its class, the hands it uses, who made it, its quality and tier, its numbers, and, for a hero, what they carry in the other hand. That lets them judge gear before equipping it.

The campaign facade passes equipment questions through to EquipmentSystem with one-line calls such as WeaponRole and HeroEquipmentStats. HeroEquipmentStats only sums attack, defense and ranged for a whole loadout. Nothing describes a single item. The work of building the sheet belongs in EquipmentSystem, which knows ItemInfo, Smithing class definitions, kits and crafted weapons. There it returns a sheet, or null for anything that is not a weapon, shield or ammo. The UI reaches the campaign through this facade, so it needs a matching pass-through that takes an item id and an optional hero. I could expose EquipmentSystem directly, but that would break the pattern every other call here follows.

The hero stays optional and defaults to null, so the sheet works for shop or bag items with no owner. A test should check three things. A non-weapon id gives null. A kit item and a forged item give the right origin and hands text. Passing a hero with a second item in the off hand fills in the second weapon's lines.